Path helpers accept paths that only share a leading string with the base directory, and export-directory lookup is untested when the document's folder is actually a file. Both should be refused cleanly, leaving the path absolute and returning no directory, so that tools never write broken paths or crash.

CanMakeRelativePath and MakeRelativePath already reject a path in an unrelated tree such as /elsewhere/a.xml. I also need them to reject Dir + "data/a.xml". My guess is that Dir has no trailing separator, so this string is a sibling folder whose name starts with Dir's name, not a child of it. A plain string-prefix check would treat it as inside and return a broken relative path. The check should compare whole path segments, and MakeRelativePath should then hand back the input unchanged. I still need to confirm how Dir is formed.

For QueryExportDirectory, the existing case covers a "blocker" file sitting in the export location under Dir. I also want the case where doc.Folder itself points at that file. When the dialog is closed, the method should return null and not throw. The tests should pin down both results: the unchanged absolute path, and null in both blocked-folder cases.